When the game is paused with the "| |" button, the five Time Level fields in the options panel do not show the current zone's own time limits, so players see misleading values. Opening options should show the active zone's five time levels.

Right now the pause button only sets optionsMode and zeroes Time.timeScale. It never touches stringToEdit_1 through stringToEdit_5, so the text fields show whatever they held before, not the zone being played. The race test expects "Time Level 1:  field 150" for race 1, even though zone 1's own first level is 45. The data already sits in scene_game.TIME_LEVEL, indexed by zone, so the fields just need to be filled from it.

I fill the five strings at the moment the pause button is pressed, from TIME_LEVEL[ZONE - 1][0..4]. I could set them once in Start, but the zone can change after that, and opening the panel should always reflect the current zone. ZONE is treated as 1-based, and each zone needs at least five entries. Text typed into the fields is overwritten from the table each time the panel opens, so anything edited but not applied is lost; that seems fine. The test should check that race 1 shows "field 45". It should then type 150 into the first field through reflection and confirm the existing pause behaviour still holds. Other files change alongside this and need their own look.